The Initialize-VcfResourceCertificateSpec cmdlet builds its ResourceCertificateSpec from the SDDC Manager model, but callers need the Cloud Builder model type, so its output cannot be passed where Cloud Builder objects are expected. The cmdlet should create and declare the Cloud Builder ResourceCertificateSpec, keep every parameter optional, and keep copying only the values the user binds. Its registration should use the verb class where PowerShell defines Initialize. The debug message should name the type actually created. The sibling Initialize-Vcf* cmdlets for resources, credentials and reconciliation need the same treatment, so the whole set stays consistent.

Right now InitializeVcfResourceCertificateSpec imports LorvaRio.Vcf.SddcManager.Model, so the unqualified ResourceCertificateSpec in both the OutputType attribute and the `new ResourceCertificateSpec()` call resolves to the SDDC Manager type. The cmdlet has five optional string parameters: CaCertificate, CertificateChain, ResourceCertificate, ResourceFqdn and ResourceId. Each setter also sets a matching Specified flag, and ProcessRecord copies only the flagged values, so unbound fields keep the model's defaults rather than becoming empty strings. That behaviour is correct. What is wrong is the target type: the object it writes is not the Cloud Builder spec that callers need.

The simplest fix is to change the using directive inside the namespace to LorvaRio.Vcf.CloudBuilder.Model. Because every reference to the model is unqualified, the OutputType and the constructor call then follow automatically. I could fully qualify each ResourceCertificateSpec reference or add an alias instead. I would rather keep the same shape these cmdlet files share, with a single import and bare type names, and the sibling cmdlets get the identical swap. The enclosing namespace stays EvteTo.Sdk.Vcf.SddcManager.Model. I leave it alone because renaming it would move the cmdlet classes and break anything that refers to them by their full names.

Switching the import has a side effect. I use `global::System.String` for every parameter and its backing field because, with the Cloud Builder namespace imported inside our namespace block, a bare `System` is probably open to resolving to something other than the root System namespace. I have not confirmed which name clashes, and that still needs a look. Qualifying with `global::` removes the question without changing the type. The same applies to `List<System.String>` in the Resource cmdlet.

The Cmdlet attribute currently passes VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to VerbsData, so I change it to VerbsData.Initialize. The noun, the ConfirmImpact.None setting and the parameter names all stay the same, so the cmdlet's public name and how it binds should not change. The WriteDebug text hard-codes the model's full name, so I update it to LorvaRio.Vcf.CloudBuilder.Model.ResourceCertificateSpec. Otherwise the debug output would name a type the cmdlet no longer builds. Beyond the sibling cmdlets, anything that consumes these objects or has type-specific formatting for the old types probably needs checking as well.

A test should pin down the following. Invoking the cmdlet with no parameters returns a LorvaRio.Vcf.CloudBuilder.Model.ResourceCertificateSpec whose fields are at the model's defaults. Binding any subset of parameters sets only those fields. Binding both ResourceId and ResourceFqdn keeps both, because the cmdlet does not prefer one over the other. Certificate strings pass through unparsed. The cmdlet's declared OutputType and verb should also be asserted, so a later regeneration cannot silently revert either one.